When remaining health goes below zero, the health bar is drawn with a negative width instead of appearing empty. Overheal is already capped at full width. A negative value should show an empty bar, so the display stays sane whenever damage overshoots.

Right now barRemaining.Width is set to barTotal.Width times remaining over total. The only correction afterwards is for overheal: anything wider than barTotal.Width is capped at barTotal.Width. The comment says outright that a negative remaining value is not clamped. When a hit takes health past zero, the bar gets a negative width. It is pinned to barTotal.LowerLeft, so how that renders depends on the drawing code, and it probably extends the wrong way or misbehaves. The fix is a lower clamp to 0 next to the existing upper clamp, with the comment updated to match.

I could clamp remaining itself before dividing, but clamping the width keeps both bounds together and leaves the callers' value alone. A total of 0 still produces a non-finite width. Comparisons with NaN are false, so neither clamp catches the case where remaining is also 0 (infinite widths are caught by the clamps), and I'll leave it as the existing comment describes. A test should check that a negative remaining gives width 0, that overheal gives full width, and that 30 of 100 on a 20-wide bar gives 6.